The work-schedule grid in Form2 is missing one piece of information for each entry. Every row shows a date and several fields taken from the TP record, but not field 8. Users want that value in its own column, right after the date and before the existing TP fields. The column should appear both for ordinary rows and for the Moccasin-highlighted "На околотке" rows, so they can see it without opening the record.

Today each row of DataGridView1 is built as a string array, ggg. It holds the checkbox state uu, a day.month string made from col2 and intMonth, then TP(dm, 2), a name field (det3 in the first branch, TP(dm, 3) in the second), TP(dm, 4), FSK, a description built from TP(dm, 5), then stp2, tp6, tp7 and the index dm. The second branch also highlights cell 1, the date cell, in Moccasin. TP(dm, 8) is never shown. I am inserting TP(dm, 8) as the third element in both array literals. That keeps the date at index 1, so the Cells(1) styling still hits the date. Every later value moves one position to the right.

Because the cells are filled by position, the grid needs a matching column at index 2, probably in the designer code. Any code elsewhere that reads cells by numeric index needs a look too, especially code that reads dm back from the last column or reads the name or FSK. Those indices all move by one, and a stale index would quietly read the wrong field. I could append the value at the end to avoid the shift, but users want it next to the date, and keeping the columns in display order is clearer. A test should check both branches: the new column holds TP(dm, 8), and the last cell still holds dm.